Calling ixShowApplyHoldDialog or ixShowRemoveHoldDialog on ECM, whether with one file ID or an array, never shows a dialog. Instead the process dies with a stack overflow. COM and script clients need these calls to open the apply-hold and remove-hold dialogs for the given files.

Each of the four ix* hold-dialog wrappers casts its argument to the type it already has and calls itself. The same overload is picked every time, so the call recurses until the stack overflows. These wrappers should instead hand off to the typed twins, ShowApplyHoldDialog and ShowRemoveHoldDialog. Those probably take ECMObjectID or ECMObjectID[], so the argument has to be downcast to the concrete type. I'm keeping the downcast rather than widening the typed methods to the interface. That matches how the other ix*/typed pairs on ECM appear to be wired.

The single-ID cast throws InvalidCastException if a caller passes some other IECMObjectID implementation. The array cast only works when the runtime array is really an ECMObjectID[], through array covariance. An IECMObjectID[] filled with ECMObjectID elements would still fail, so I may need to convert element by element if COM marshalling builds arrays that way. Tests should call all four overloads and check that the call returns without recursing and reaches the typed method. Other ix* wrappers in this class also need a look for the same self-call pattern.